The tests for ex-rights price adjustment in the chart data leave two situations uncovered. First, when a day chart is shown pre-adjusted and the user switches to a 10-minute period, the 10-minute bars must be built from the 5-minute series, not from the adjusted day bars. Second, when an ex-date falls on a day with no trading, the bonus marker must land on the next bar that exists rather than being lost. Both behaviours should be pinned down by tests so a later change to adjustment or period switching cannot silently break them.

The existing tests build a JData with DataWith, fill series through GetKLineData with Bar items, and check things like the downloaded day series keeping its raw LastPx after adjustment. Nothing yet covers the path where adjustment is active and the period changes to a minute period, or the marker produced in BonusItem when the ex-date is missing from the bar list. Both look fragile. After adjustment, KData probably holds an adjusted copy of the day bars, and a switch to M10 could mistakenly aggregate that copy instead of the 5-minute series. Placing the marker probably depends on matching the ex-date against bar dates, and an exact match would drop a date that falls between trading days.

I am adding tests only and leaving the production code alone. If these tests fail, that tells me where a fix is needed. For the first test I set up a StockBonus for 600000 with ExDate 20240104 and ConvertRatio 10, four day bars that halve in price on that date, and four 5-minute bars on 20240105 with TradeTime 935, 940, 945 and 950. I set BonusType.Pre and BonusIndex to int.MaxValue so adjustment is in force, then set Periods to M10. The result must have two bars with last prices 10.1 and 10.3, taken from the second and fourth 5-minute closes. A count of four, or any adjusted day prices, would show the day series leaking into the minute chart.

For the second test I leave 20240104 out of the day bars, so the ex-date has no bar of its own. BonusItem must then be 0, 0, 1, with the marker on the 20240105 bar. That also checks that the marker is not put on an earlier bar and is not dropped.

The edge cases are exactly these fixture details: TradeTime values that must be paired into 10-minute buckets, all 5-minute bars on one day, and a gap in the day series at the ex-date. I still need to check how Bar and the 10-minute aggregation set the bucket boundaries, so that the pairing the first test assumes matches the intended grouping.